In the database editor, deleting an item, clearing the list or assigning an image does not mark the data as unsaved, so closing the editor can lose these changes without a prompt. Duplicating a row while the grid shows a filtered subset can insert the copy at the wrong position. Loading an image from file can also leave the image tied to a stream that has already been closed. All three should work reliably.

The editor tracks unsaved work with the `isSaved` flag. The handlers for removing an item and for `btClear_Click` change `Items` and call `Rebuild()`, but they never reset the flag. The same is true of the image-assignment path, which records a `PropertyChange` in `ImageChanges` and invalidates the row. Because of this, the unsaved-changes check probably treats the data as clean after these edits. The simplest fix is to set `isSaved = false` at each of these points, right after the mutation and inside the try block for the image, so that a rejected or failed image does not mark the data dirty. `btDuplicate_Click` has a different problem. It takes the item from `itemsView` using the grid row index, but then inserts the copy into `Items` at that same index. When `itemsView` is a filtered subset, the view index does not match a position in `Items`. Mapping the view index back to `Items` is possible, but for now I'll just refuse to duplicate when `itemsView.Length` differs from `Items.Count`.

The image loading code passes the `FileStream` directly to `Image.FromStream` inside a `using` block. GDI+ needs the source stream to stay open for the whole life of the image, so the image can fail once that block disposes the stream. I will copy the file into a `MemoryStream`, reset its position to 0, and load from that. I won't dispose the memory stream, because it has to live as long as the image does. The size check of 100 by 48 for `SystemDB` keeps working on the decoded image. Tests should cover four things: after a delete, clear or image assignment the editor reports unsaved changes; a size-rejected image does not do that; duplicating under a filter does nothing; and a loaded image can still be drawn after the file stream is closed.